On the end-of-race screen, the time comparison runs for the wrong race length and the "lost the race" Facebook share fires in the wrong case. Quarter-mile races should get the comparison, and the loss share should post only when an opponent result exists.

Right now the block that compares race times runs only when RacingController.RaceLen is HalfMile, and only for races that are not Tutorial. That block truncates the time in seconds to whole milliseconds before comparing. It belongs to the quarter-mile race, whose enum value is spelled ForthMile. The spelling is odd, but I have to use the name as it exists. The fix is to check ForthMile instead. Half-mile races then stop going through this comparison, which is what we want, though it is worth a look at whether half-mile needs its own handling elsewhere.

Further down, FacebookController.ShareLoseGame is called when result.OppTimeGear is null. That is inverted: a loss share only makes sense when the opponent actually has a time. I am flipping the check to != null. After the flip, a null OppTimeGear falls through to the code after this branch, and I still need to check that this path does something sensible.

Tests should pin down three things. A quarter-mile non-tutorial race enters the comparison. A half-mile race does not. The loss share is sent only when OppTimeGear is present.